Converting a data row into a periodic-action detail record has a side effect: it overwrites the object's shared current-record field. Loading a list of rows can therefore silently replace whatever record the object was holding, and concurrent or nested use gets mixed up. Reading rows should leave that state untouched. The same fix is wanted in the suspension, permission and incapacity classes.

Right now `Record_Col` builds its result by assigning a fresh `TRegAccionPeriodicoDetalle` to `Cols`, fills it from the `DataRow`, and returns it. `Cols` is not declared in the method, so it is probably a member of the class. Each call does create a new object, so the records collected from a loop stay distinct. The bug is the side effect. After any row load, `Cols` points at the last row read, and any code that treats `Cols` as the record being edited or saved now sees different data. I want the method to be a pure mapping. It should declare its own local, fill the same nine fields from the same column names with the same `Field<T>` types, and return it.

I'll keep the member itself for now. Other methods probably use it as the working record, and I need to check those uses before deciding whether it should stay. The suspension, permission and incapacity classes have the same pattern and get the same treatment. A test should set `Cols` to a known record, load several rows, and assert that `Cols` is unchanged while every returned record matches its own row.